Two modal dialogs are never released after they close. One is the number-input dialog (FInputValue) that a running program opens to read a value. The other is the Options dialog (FOptions) opened from the menu. Each stays allocated after ShowDialog returns, so handles and memory build up in long sessions. Both dialogs should be disposed once they close, and the existing behaviour must stay the same: the entered value still reaches the register, and the chosen timer interval still applies.

Both call sites create a form and call ShowDialog. A form shown modally is not disposed when it closes, only hidden, so every input instruction and every visit to Options leaves a form behind. In the Options handler I dispose fOptions right after ShowDialog. The timer value is read back from the registry through CBasis.ReadRegInt, not from the dialog, so disposing first is harmless. In the instruction execution I dispose zahl_eingeben after the branch that handles the result, so the value has already been read and the crash path (setCrashed(7)) runs first. A using block would be tidier. But the existing code reads the dialog in several branches, and a single explicit Dispose at the end of the case changes less. I should still check that no path breaks out earlier in a way that skips the Dispose.

For tests, the existing input test already captures the dialog through Helfer.BeimDialog. I'll keep a reference to it and assert IsDisposed, alongside the register, IP and output checks that prove the value still arrives. I'll add a new test for the menu item: set nudTimer to 250, click BnOk, then assert that timer1.Interval is 250 and that the dialog is disposed. This probably relies on the dialog's OK handler writing the value to the registry.